With the download limit set above two, only two downloads from the same media host or proxy actually transfer at once. The rest sit waiting even though the form shows them as started. Separately, the progress percentage comes back fractional although the form displays whole "NN%" values. Downloads should run up to the form's limit, and the percentage should be whole.

Each download makes an HttpWebRequest to CurrentFile.Path and holds its connection until the file ends. By default, .NET allows two connections per host through the ServicePoint. When several rows point at the same media host, or everything goes through one proxy, a third download blocks even though the form's limit permits it. I could raise ServicePointManager.DefaultConnectionLimit globally, but that touches every request in the process. Instead I set req.ServicePoint.ConnectionLimit to int.MaxValue on the download request itself. That way the form's limit is what decides concurrency. The resume path with AddRange is unaffected.

CurrentFilePercentage returns received * 100.0 / total. This is fractional, while the form shows "NN%". I floor it, so 99.9 never reads as 100 before the file is complete. NaN stays NaN when total is unknown, and I update the doc comment to match. A test should start three rows with limit 3 through a proxy and check that all three are busy at once.